When the column table is split by standard floor (国标柱表底部同构造层), the resulting tables should run from the lowest floor upward, whatever order the columns were entered in. Nothing checks this ordering today, so a change to the splitting code could quietly produce out-of-order column tables in the drawings. Add a regression check for it.

DisGBContColumnForEveryLayer on the graph group rebuilds ColumnTableHead so there is one table per floor. It probably orders them by floor, but nothing pins that down. The ordering matters because the tables are drawn in that order, and users expect the lowest floor first. I am only adding a test and leaving production code alone. If it fails, the fix then belongs in the splitting method, not in the test.

The test builds its own TWStates and swaps it into TGsGlobal.WStates. It restores the saved value in a finally block, as the neighbouring tests do, and constructs an AddinHost first. It sets StdFloor.number to 5, geostdfloor to 1 through 5, and a JJRelation array with jian values 2 through 6, so the floor lookups have data to resolve against. It then adds three TGBContColumn tables, each holding one TGBColumn with one TColPoint whose fgeolayer and tgeolayer are the same floor. The floors go in as 5, 2, 3. This order is neither sorted nor reverse-sorted, so leaving insertion order alone fails, and so does simply reversing it. After the split, the test asserts that GetFirstGeoLayerNo over ColumnTableHead gives 2, 3, 5. Each column spans a single floor, so the check covers only ordering, not how a multi-floor column gets split.